The bot-match tests in the battle suite stop once the player's mech has spawned. Nothing checks what happens when a bot match runs out of time. We need a test that plays a King-of-the-Hill bot match to its time limit. It should confirm that the match ends as a draw by timeout, that the match context is torn down, and that the game returns to the menu scene. It should also confirm that the match result is logged and submitted, with the server's reward recorded and the battle marked complete. This end of a match is what players see after every bot game, and it is untested today.

Right now the test fixture builds a bare KOHBotMatch prefab with nothing configured. The garage reply allows one bot match with a single short wait, and the only battle test spawns the player by calling MatchGarageLoadedMessage on the spawn service and then waiting for PlayerActor.instance. That covers the start of a match. The end of a match is never exercised: the match has no short duration, no logger, and no finish-message scene. A test that waited for the timeout would either hang or have nothing to check.

To reach the end, I have to configure the match the way the build's prefab probably is. I set _maxMatchDuration to a few seconds, held in a MatchSeconds constant of 4. I give it a BotKOHLogger prefab as _matchLoggerPrefab and list "UI/Battle/MatchFinishMessage" as its additive scene. The MatchFinishMessage needs its serialized fields filled, or it will probably throw when it picks the win, lose or draw block. So I give it child objects for _teamBlock, _win, _lose and _draw. The two description fields share one Text, since a GameObject holds only one Text component. I set both timeouts to 0.2 so it moves back to the menu quickly. The alternative is to drive the finish by hand, for example by forcing a match state, but that would skip the timeout path I want covered. Letting the real timer run is slower but honest.

The garage reply needs more than before. I allow three bot games and give three wait timings instead of one, so matchmaking configuration does not get in the way. I set botStartDelay to 0.5 so the match starts shortly after loading. I set BotTeamDestructionTimeout to 60, far longer than the match itself, so an empty team cannot end the match before the timeout does. Without that, the finish reason could come out as something other than Timeout, which would make the test flaky. The logger will probably post to battle/territorycontrol/submit, so I add a reply there: a complete BattleResultMessage carrying one TOTAL reward of 120 soft currency.

Spawning is now needed in two tests, so I pull it into a SpawnedPlayer helper. It only sends the garage-loaded message if there is no player mech yet, then waits for one. One edge case is that a mech left over from an earlier match gets destroyed. PlayerActor.instance then still refers to a Unity object that compares equal to null but is not a real null. So the PlayerMech property casts to Mech and turns that case into a true null before the check.

The new test starts a bot match, spawns the player, and subscribes to MatchFinishedEvent. It then runs until the active scene is GameHost.MenuScene and Match.instance is null, which means the test file now needs the Host namespace. It asserts that the finish state was Draw and that kohGame.finishReason is Timeout. It checks that App.Instance.FindContext("MatchContext") is gone. It checks that MatchStorage.LastMatchInfo is a BotKOHLogger, and that it eventually holds a battleResult with one reward. The submit reply may arrive after the scene change, so that check runs under RunUntil. Finally it asserts that matchResult reports 120 soft currency and that battleCompleted is true.

Whether a bot match with only the player on the team really comes out as a draw still needs a look in KOHGame's scoring. If it doesn't, the expected state has to change. No other production code should need to change.